The questionnaire UI script has small bits of noise that get in the way of reading it. The setup code puts an empty string in a throwaway local just to assign it once. The score code wraps values in casts that do nothing. I want this tidied so the intent reads plainly. What the player sees, meaning fill bars, count texts and the mark, must stay exactly the same.

In the setup method, a local `s` is set to `string.Empty` and then used only to clear `correctAnswersText`, `incorrectAnswersText` and `doubtAnswersText` in one chained assignment. Assigning `string.Empty` directly removes the local with no change in effect. In the results update, each fill amount and the mark are computed from `WavesArtifact.Instance.ok` and `error` divided by `value`. Both sides are cast to float, and the single counters sit in redundant parentheses. Casting only the numerator is enough, because C# then promotes `value` and does float division. That keeps the integer-division trap avoided, which is the one thing I must not lose. For the doubt bar I keep the parentheses around `ok + error` so the sum is cast as a whole. Dropping them would cast only `ok` and leave `error / value` as integer division, which gives a different result.

The edge cases are unchanged. If `value` is zero, float division still yields infinity or NaN as it did before, and I am not changing that. `System.Math.Round(..., 2) * 10` keeps its result unchanged, since the float quotient is the same. A quick check should pin down that with, say, ok=3, error=1 and value=4 the bars read 0.75, 0.25 and 1, and the mark text is unchanged.